The registry abstraction quietly gives test doubles fallback behaviour. Subkey and value enumeration come back empty, write checks always pass, SYSTEM-level writing reports unavailable, and tree deletion throws. Tests can therefore pass against behaviour nobody chose. Every implementation should have to state these behaviours explicitly.

Right now IRegistryAccess has default interface bodies for SubKeys, ValueNames, DeleteKeyTree, CanWrite and CanWriteAsSystem. The doc comment says these defaults exist so a test double only needs Get, Set and Delete. The result is that a fake quietly reports no subkeys, no value names, full write access and no SYSTEM path, and it throws NotSupportedException on tree deletion. Tests that depend on enumeration or permission checks end up exercising these invented answers without anyone having decided on them.

I'll remove the bodies and make them abstract members, with CanWriteAsSystem as a get-only property. The alternative of keeping the defaults and overriding them where needed still lets a fake compile without those decisions being made. Once the bodies are gone, RealRegistry and every test double have to implement all five members. The stale summary about defaults should also be reworded or dropped, so the doubles need a look. Tests should then pin down the enumeration and CanWrite results each fake actually provides.